The HUD drawing code for the metal counter and the health readout is hard to follow. The locals use terse, unclear names, and one of them, `mHp`, carries the `m` prefix the class uses for fields, so it reads like a member when it is a local. The metal text's white fill also repeats its position as a literal instead of using the variable its outline copies use. That means moving the text could shift the outline but not the fill. I want these locals renamed clearly and each label positioned from one value. On-screen output should stay exactly as it is today.

Right now the HUD draw routine builds the metal string into a local named `t` and its offset into `mp`. It draws four black copies shifted by one pixel left, right, up and down, then a white copy on top. The outline copies use `mHudPos + mp`, but the white copy uses `mHudPos + new Vector2(150, 35)`, repeating the literal that `mp` already holds. The health block does the same thing with a two-pixel outline and a local called `mHp`. That name looks like a field because of the `m` prefix the class uses for `mHudPos`, `mPlayer`, `mFont` and the others.

The real fault is the duplicated metal coordinate. Today both values are (150, 35), so nothing is wrong on screen. It is a trap, though: anyone who moves the metal label by editing `mp` would shift the outline and leave the white text behind. The naming problems are separate but related. `t` says nothing, and `mHp` misleads a reader about scope.

I'll rename `t` to `metal`, `mp` to `metalPos`, and `mHp` to `healthPos`, and make the white metal draw use `metalPos` like its outline. I considered pulling the outline-then-fill sequence into a helper that takes text, position and outline thickness, since the two blocks are nearly identical. I'm holding off on that for now. The outline widths differ, one pixel for metal and two for health, and a rename-only pass keeps this easy to review with no visible difference. A helper can come later.

Edge cases are minimal. The god-mode substitution of "IDDQD" for the health numbers is untouched, and so are the draw order and the offsets. Since `metalPos` equals the old literal, the metal fill lands on the same pixel. I should check that no other local in the method already uses these new names. No other file should need changes, because all of these are locals. A test would ideally render the HUD before and after and compare. Failing that, checking by eye that the metal and health text and their outlines still appear where they did is enough. The key point to pin down is that the white metal text sits exactly inside its black outline.